The graph control hardcodes its layout values: margins of 70 left, 70 right, 10 top and 30 bottom, and a dot size of 10. The same defaults probably appear in other graph views too. They should be defined once and shared, so the look of every graph can be tuned consistently from a single place.

Right now the control's constructor assigns literal margins (m_iMarginLeft and m_iMarginRight 70, m_iMarginTop 10, m_iMarginBottom 30). The drawing routine that walks the points with dPrevX/dPrevY and curX/curY sets a local iAdd to 10, which is the dot size. Other graph controls in the project probably repeat these numbers. That means a visual change has to be made by hand in every file, and the copies can drift apart. I'll put them on a shared AppGraph class as named defaults for the left, right, top and bottom margins and the dot size, and read them from there.

I'd rather use shared constants than per-instance properties or a config file. The values are fixed layout defaults, and the fields are already set per instance, so a caller can still override them after construction. AppGraph needs to exist or be extended with these values, and the other graph files need the same replacement. The values must stay 70, 70, 10, 30 and 10 so rendering doesn't change. A test should check that a freshly built control has the same margins and dot spacing as before.